The TrackBar's slider is meant to draw a compact thumb, 8 by 16 when horizontal and 16 by 8 when vertical, with no extra content margins. The resource overrides that should do this do not seem to take effect, so the thumb keeps the default template's look. The compact thumb should appear as intended so the control looks right at small sizes.

Right now the constructor puts plain integers into the slider's Resources: 0 for SliderPreContentMargin and SliderPostContentMargin, and 8 or 16 for the four thumb width and height keys. The template probably reads these through dynamic resources into typed properties. Width and Height are doubles, and the pre and post content margins are probably used as grid row or column sizes, which means GridLength. A boxed int is neither of those, so the values are probably rejected or ignored instead of converted. That would explain why the thumb stays at its default size. SliderThumbCornerRadius already works, since it is given a proper CornerRadius.

The fix is to store values of the exact types the template expects: GridLength(0) for the two margin keys and double literals for the thumb sizes. I am keeping the resource override approach instead of restyling the thumb another way, because it is the smallest change and the comment already describes this intent. Nothing else in the control has to change. The horizontal margin on the ContentControl still keeps the thumb inside the control at either end. A test could show a TrackBar and switch its Orientation, then check that the thumb measures 8 by 16 when horizontal and 16 by 8 when vertical.